The job-posting scraper still references libraries and namespaces the project no longer wants to depend on, such as Fizzler, Selenium's support extensions, and the Configuration and ico.Common namespaces. It should build and parse postings without them, so the dependencies can be dropped cleanly.

After reading the response into an HtmlDocument, the scraper makes three queries. It builds divNodes with Fizzler's QuerySelectorAll on "div.giListItem", and it builds aNodes and divNodes2 with plain XPath through SelectNodes. Recruits are built from the jobTitWrap blocks, so divNodes looks like a leftover. It is probably the only reason the Fizzler using exists. I need to confirm nothing further down reads it. I could rewrite it as an XPath query, but it feeds nothing, so deleting it is better than keeping dead work. Once it is gone, the Fizzler import can go too.

The Selenium support extensions, Configuration and ico.Common imports also look unused in this file. Each one still needs a check for an extension method or type that would break once its namespace is removed. Other files probably need the same cleanup for their ValreVio.Common usings. The test is that the project compiles without these references. A scrape should also still give the same recruits in the same page order.